The EET interfaces in Velsara.Eet.Models.Interfaces have been renamed from the Stw prefix to the Alredor prefix. Those are IStwEetDocument, IStwEetDocumentItem and the item properties StwVatRateType and StwEetItemType. Our EET calculation code in Pohoda.Core.Eet.Calculation still uses the old names, so it no longer matches the library. It needs to use the new names so the calculation keeps compiling and behaves as before.

StwEetDocument implements IStwEetDocument. Its Items property is IEnumerable<IStwEetDocumentItem>, and its XML doc cref points at IStwEetDocumentItem.StwVatRateType. These interfaces, and AlredorEetItemType and AlredorVatRateType, now carry the Alredor prefix. The class header, the Items type and the cref all have to follow the rename. The crefs matter because they would otherwise point at names that no longer exist. I am keeping our own class names, StwEetDocument and StwEetDocumentItem, unchanged. Renaming them too is tempting, but it would spread churn into callers for no functional gain. The rest of the class, including RoundingAmount and the amount properties, stays the same.

The same rename has to be applied elsewhere. StwEetDocumentItem needs the new interface and the new property names AlredorEetItemType and AlredorVatRateType, and its enum types become AlredorEetItemType and AlredorVatRateType. The calculation service's factory methods and the DocumentEetAmounts doc comment need updating as well. The GetStw… extension helpers keep their names. Their return types probably need a check against the renamed enums. A test should pin down that the calculated amounts for a mixed-rate document come out the same as before the rename.